The scene setup still assigns two sprites that nothing needs any more: the menu window's exit sprite, copied from the back button's renderer, and a "status" sprite on the game scene. These leftover assignments should go so that setup only wires up assets that are actually used.

Right now the menu setup copies menuWindow.backRenderer.sprite into menuWindow.exitSprite right before it creates nextSprite. The game scene setup creates scene.statusSprite from "status" next to the catch button sprites. I believe neither field is read any more, and the "status" sprite is built for nothing at scene build time. Taking out these two assignments is the narrow fix. Keeping the assignments and only ignoring the fields would leave dead state behind, and so would dropping the fields but keeping the "status" load.

The fields themselves live on the menu window and scene classes. Those probably need the exitSprite and statusSprite members removed too, or the build will leave orphaned fields. Before I do that I have to search for any remaining reads. An example would be code that swaps the back button between an exit look and a next look, because nextSprite is still created. A quick test should confirm that the pause menu and the game GUI still build and show the correct back and next button sprites.